The customer import fails for customers whose bank or payment data is only partly filled in. A customer with an IBAN but no account number, or a BIC but no bank code, or with no payment term at all, is not imported and shows up in the error file. The row's own typed accessors raise an exception on a null column. Such customers should be imported normally, with a bank connection only when the data supports one. Also, when the user aborts the import, an error on the current customer should not make the import carry on with the next one.

The customer rows are typed data rows. Reading a property such as Kontonummer, IBAN, BLZ, _SWIFT_BIC or Zahlungsbedingung when the column is null probably throws, rather than returning null. The bank connection check tests the null flags and the values in separate groups. It asks whether Kontonummer or IBAN is non-null, and then calls Kontonummer.Trim() without knowing which of the two was present. A customer with only an IBAN therefore fails on Kontonummer, and one with only a BLZ fails on _SWIFT_BIC.Trim(). The assignments using `?? ""` have the same flaw: the property access throws before the null-coalescing can help. `Zahlungsbedingung?.Trim()` fails the same way when the column is null.

I want each value's null check tied to its own content check. The condition becomes: (account number present and non-blank, or IBAN present and non-empty) and (BLZ present and non-blank, or BIC present and non-blank). The assignments use the IsXxxNull methods and fall back to "". Zahlungsbedingung has no generated IsZahlungsbedingungNull in use here, so I check it with kundenRow.IsNull("Zahlungsbedingung") before trimming. I keep the existing asymmetry where IBAN is compared without Trim. Changing that would alter which rows get a bank connection, which is not what this fix is about.

The catch block logs the error, rolls back, and always continues with the next row. If the user has aborted, the import should not go on, so the continue becomes conditional on !timeProgress.IsAborting. With an abort pending, control runs through finally and then reaches whatever follows the try block. That code probably checks the abort state. I still need to confirm that the code after the try handles that case and does not process a half-rolled-back row as if it succeeded.

Tests should cover several rows. A row with only IBAN and BIC gets a bank connection with an empty Kontonummer. A row with only Kontonummer and BLZ also gets one. Rows with a number but no bank identifier, or with blank strings, get no connection. A row with a null Zahlungsbedingung imports without a payment term. A failing row during an abort stops the import instead of moving on.